When `_onlyConsiderXForDistance` is enabled, the range check in MoveTowardAvgTracersTargetBehaviour treats `_distance` and `_minDistance` as if they were squared. A `_distance` of 4 lets the follow point drift 16 units horizontally. In X-only mode the limits should mean plain units, the same as they do in full 2D mode.

`IsOutOfRange` takes the delta from `_rbProxy.position` to the follow point and compares a single `distance` value against `_distance * _distance` and `_minDistance * _minDistance`. The 2D branch uses `sqrMagnitude`, so it is squared like the limits, and that part is fine. The X-only branch uses `Mathf.Abs(deltaPosition.x)`. That is a linear value being compared to squared limits, so it inflates the max range and the min range alike. Even the comment says so: 4 gives 16. I'll square the X component to `deltaPosition.x * deltaPosition.x`. That keeps the single comparison and the squared-limit convention, and it avoids a square root. Taking the square root of the limits would also work, but this is simpler and matches the other branch. I'll correct the comment too.

The sign of x no longer matters once it is squared, and the boundary stays exclusive because of `>` and `<`. Behaviour with X-only off stays the same. Inspector values that were tuned around the old inflated range will probably need a look. Tests should pin down the following for X-only mode with `_distance` 4. A delta of 4.5 in x counts as out of range, and 3.9 does not. Deltas of ±x behave the same. Y is ignored. A delta below `_minDistance` counts as out of range.